When the licence window opens and a demo is offered, the demo button appears but the text label that goes with it stays hidden. Both should always show or hide together, so users see the explanation next to the button.

Today the setup code sets btnDemo.Visible from allowDemo and ModuleLicense.IsLicensedSession. It then copies lblDemo.Visible from btnDemo.Visible. The WinForms Visible getter does not return the value just assigned. It reports whether the control is actually showing, and that includes its parents. This code probably runs before the form is shown, so reading btnDemo.Visible there gives False and the label stays hidden even when the button should appear.

The fix is to work out the condition once in a local, offerDemo, and assign it to both controls. I could instead read btnDemo.Visible after the form is shown, or copy the value in a Load handler. Both would tie the label to control state rather than to the condition itself, which is the real source of truth. Nothing else depends on this. A test should check both cases: demo allowed with no licensed session shows both controls, and a licensed session or allowDemo set to False hides both.